When the player auto-walks toward a target and gets physically stuck on the navmesh, the walk never gives up. It keeps holding and repathing indefinitely. It should abandon the walk with the "can't continue" message after repeated stuck repaths with no real movement, so players aren't left jittering in place.

Right now `stuckCount` goes up on each repath where `stuck` is true, and is reset to zero on any repath where it is false. The trouble is that the stuck branch itself sets `lastProgressTime = Time.time` after `HoldPosition`. So the next repath usually sees `Time.time - lastProgressTime` under `StuckAfter`, counts as not stuck, and clears the counter. The count then can't reach three unless the timing happens to line up, and `WalkGiveUp` effectively never fires. The "not stuck" repath right after a stuck one is caused by our own timer reset, not by actual movement.

The fix is to reset `stuckCount` only where real progress is detected, inside the block that updates `lastProgressPos` and `lastProgressTime`. That block is probably the `StuckDistance` check. The `else` reset on non-stuck repaths goes away. Resetting `lastProgressTime` after holding still makes sense, because it spaces out the stuck checks. It just must not clear the counter. The comment needs updating to match. A test should pin two things. First, a player who is blocked gets `WalkGiveUp` on the third stuck repath even when non-stuck repaths come in between. Second, moving beyond the progress threshold between stuck events resets the count.